The daily reports (DIN2 work time daily and General work time daily) use query panels that show dates only, without hours. When someone picks a range that is too long, or a start after the end, and presses the viewer's Refresh button, the app asks whether to correct the range. After OK, these panels should end up with clean whole-day dates: the start on the allowed first day, the swapped dates in the right order, and an end-of-day start such as 23:59:59 read as the next day. The correction needs to behave the same way it already does for panels with hours, and needs test coverage.

The refresh flow checks the query panel's range and, on OK to a correction question, pushes new values back through SetDateTimeRange and SetDateTimeFrom. The two date-only panels probably inherit those setters from QueryPanelBase, which likely assumes a panel with time fields. These panels only have dateFrom and dateTo pickers, so a corrected start that carries a time, or an end-of-day instant like the last second before midnight, does not map cleanly onto a whole day. That instant belongs to the following day, so taking only its date picks the wrong day. The existing test covers only REPORT.STOPS, a panel with hours, so nothing pins down how the daily panels behave.

In both date-only panels I plan to override the two setters. SetDateTimeRange takes the Date of each value. SetDateTimeFrom adds one second before taking the Date, so 23:59:59 becomes the next midnight while a value already at midnight stays on its own day. I am keeping this conversion in the panels and not in the validation code, because only the panel knows its fields have no time part, and the shared caller should not need to know about panel types.

The test becomes a loop over REPORT.STOPS and the two daily report ids, and questions is reset for each form. I can no longer cast to QueryPanelWithTimeRange to read DateFrom. Instead I read DateFrom and DateTo from the "Query" table returned by panel.GetQuery(), which works for every panel type. The start check becomes Today minus 31 days or later, at whole-day precision, since the date-only panels round the value.

For the daily panels the test then sets From to yesterday and To to the day before. After a refresh and OK there should be a second question, DateFrom should equal Today minus 2 days, and DateTo should be the last second of yesterday. That DateTo value depends on how GetQuery turns the date-only end into an end-of-day value, which I should confirm. Finally, passing Today minus one second to SetDateTimeFrom should give a DateFrom of exactly Today.